When the game checks whether the previous city is completed, a Stories or Career save that lacks one of the values it needs, or holds one that cannot be read as a number, makes the whole check throw. One damaged or outdated save file should not break city unlocking. It should count as "not completed", the same as a missing file does now.

The save-reading helpers also leave files open after reading them. A save that was just checked or loaded can stay locked, which gets in the way of later writes to it or deletes of it. Every file opened for reading should be released when the read ends.

isPreviousCityCompleted picks its rule from the folder name in the path. For Stories it compares dutiesDone under globalStatistics with endCityAfterDuties. For Career it compares reputation with reputationBorder, parsed with the invariant culture. Both branches call int.Parse or float.Parse directly on what getFromXML returns. If an element is absent, the reader probably never finds it and hands back null or an empty string. The parse then throws, and the exception climbs out of a method whose comment promises a plain boolean. I want any missing or unparsable value to give false.

I could wrap each branch in a try/catch, but that would also swallow errors that have nothing to do with parsing. The TryParse forms fit better. I'll chain them with && ahead of the comparison, so a failed parse short-circuits to false and the comparison only runs on real values. For the floats I keep InvariantCulture and pass NumberStyles.Float. That accepts signs, a decimal point and an exponent, but not thousands separators, which the old float.Parse default allowed. Saves written with the invariant culture should not contain separators, so I accept that small narrowing. The doc comment needs updating to say that a save missing one of these values also gives false.

For the open handles, getFromXML builds an XmlReader on the path and never disposes it. deserializeXML opens a FileStream and closes it only on the success path. I'll make both using declarations so they are released even when reading throws. The explicit file.Close() in deserializeXML becomes redundant but does no harm. The GameContent readers in checkCallTypeInPath and in the city tag lookup have the same leak and get the same treatment. Using declarations need C# 8, so I still need to confirm the project's language version allows them.

Tests should cover these cases. A Stories save without endCityAfterDuties returns false and does not throw. A Career save with a non-numeric reputation returns false. Equal values return true, since the comparison is >=. A missing file still returns false. After getFromXML or deserializeXML reads a save, the file can be overwritten or deleted right away.